The CalKitManager property wrappers for MaximumIDNumberForStandards (set) and CalKitsKeyedWithVersionNumber (get and set) report unexpected exceptions with a severity other than the one the rest of the bridge uses. The ErrorCorrectionManager wrapper queues the same kind of "Unexpected error" entry with ErrorEnumeration.Error, and these three should match it. A per-element cleanup loop later in the same file also calls a helper under a name the module is moving away from. The part of Module1 in this file should build against the renamed helpers and report severity consistently.

Each CalKitManager wrapper catches any exception. If the exception is not itself an ErrorCondition, the wrapper resolves the managed CalKitManager through Module1.HandleTarget, enqueues an ErrorCondition with the text "Unexpected error: " plus the message and a source such as "CalKitManager.CalKitsKeyedWithVersionNumber.get", and then returns false. Today that condition carries ErrorEnumeration.fail. The ErrorCorrectionManager wrapper in the sibling file builds the same kind of entry with ErrorEnumeration.Error. GetErrorSeverity and SetErrorSeverity cast Severity straight across to CMErrorCondition.EMErrorEnumeration, so the member chosen here decides what native callers see. I don't know for sure that ErrorEnumeration has a member named fail, so I still need to check the enum. Either way, Error is the value the rest of the bridge uses, and I will use it in all three places.

I am changing only the severity argument. The message prefix, the source strings, the ErrorCondition filter and the false return stay as they are. Any exception still makes the result false, so a getter returning false remains ambiguous, as its comment already says.

The cleanup loop near the end walks a buffer of std.v elements. It steps 20 bytes per element until it reaches the end pointer and calls wa on each one. Module1 is now a partial class across several files, and helpers are getting readable names: vg becomes HandleTarget and bna becomes AssignException. The per-element cleanup is becoming Tidy, so this call site has to use Tidy. The loop bounds and the stride stay the same. I still need to confirm that Tidy takes a std.v* and keeps the old per-element behaviour, and that no other call to wa remains anywhere in the module.

Most of this can be checked by compiling: every Module1 part has to build together with the renamed helpers. For tests, I would make each of the three CalKitManager accessors throw a non-ErrorCondition exception. The test should then check that the call returns false, that exactly one condition is queued, that its severity is Error and that its source string is right. I would also destroy a container holding several std.v elements and check that each one is cleaned up exactly once.